The wholesale sales-out, distribution-out and related return services in the Wsm application layer are each spread over several partial-class files. These files repeat the base-class declaration and define some of the same members more than once, including the express edit and convert helpers and the extra WHERE filter. One RIAppService declaration is also not marked partial. As a result the services are hard to build and hard to maintain. Each class should be declared consistently, with every member defined in exactly one place. Callers should still see the same behaviour, including express editing and the sale_flag filtering of goods.

SOAppService is a partial class, and this file redeclares its base, WholesaleBusinessAppService with the SO DTOs and t_wm_sheet_master/t_wm_sheet_detail. The file also holds EditSheetExpress, ConvertToSOExpressGridDTO and a GetExtraWhereSQL override. EditSheetExpress rejects an Id below 1, requires ExpressName and ExpressNo, and then updates only express_name, express_no and memo. The GetExtraWhereSQL override returns " and bp.sale_flag <> '1' and bp.sale_flag <> '2'". UOAppService and RIAppService have the same shape: repeated base declarations, their own copies of EditSheetExpress, ConvertSOExpressDTO and GetExtraWhereSQL, and settings properties that wrap _ssSetSrv. One RIAppService file even declares the class as a plain public class while the others declare it partial. That cannot compile, and duplicate member definitions across partial files probably break the build too.

My plan is to keep a single declaration that carries the base class, mark the other parts as bare "partial class", and delete the duplicated members from the secondary files. I prefer this to renaming or merging, because it preserves the public surface. I also considered keeping the copies in this file and deleting them elsewhere. I chose to keep whichever copy sits next to related code, so in this file ConvertSOExpressDTO and DeleteSheetExpress stay.

Before I delete each member I have to confirm that another part of the same class still defines it. QuerySheetExpress here still calls ConvertToSOExpressGridDTO, so that helper probably lives in another SOAppService part, but that needs a look. EditSheetExpress must also survive somewhere, with the same Id, name and number checks and the same three-column update. The GetExtraWhereSQL override needs the most care. If no other part of SOAppService overrides it, the sale_flag filter silently disappears, and with it the exclusion of rows whose sale_flag is NULL. I need to confirm a surviving override before I treat its removal as pure cleanup. The same checks apply to UOAppService's filter and to the settings properties, whose _ssSetSrv and _poSetSrv fields also go from that file.

A test should show that the Wsm project builds. It should also check that EditSheetExpress still reports "信息不存在", "物流公司必填" and "物流单号必填" in the right cases, and that it leaves sheet_no and oper_date untouched. Finally, it should check that item queries for SO and UO still leave out goods with sale_flag '1' or '2'.